The ad module raises its progress and completion events using bare numbers (1232 and 1233). These are hard to read and easy to get wrong. Listeners and dispatchers should share named event identifiers, so it is clear which event fires and renumbering cannot silently break things.

Right now the ad progress method always dispatches event 1232 through the GameApp event dispatcher. While IsCompleted is true, it also dispatches 1233 and passes itself along. The comment explains this behaviour, but the numbers carry no meaning, and a listener somewhere else has to repeat the same literal. Other modules (level-up rewards, time-limit gifts, settings, shop) use literals the same way. The named constants belong in the shared EventIdDef class under Game.Constant, which the time-limit gift module already aliases, so I'll switch to that class instead of defining local constants in the ad module.

I'll add the Game.Constant using and replace 1232 with EventIdDef.AdProgressUpdated and 1233 with EventIdDef.AdCompleted. The daily-reset path in the same module also sends 1232 and needs the same update. The dispatch order and payload must stay exactly the same. I still need to check that the constants' values equal the old literals. A test should confirm that each add dispatches the progress event, and that the completion event, carrying the instance, fires only while the ad is complete.